The test classes repeat the same small helpers. Each one has its own loop that pumps window messages while it waits, and each one flips the form's loading flag by hand around grid work. The service test has a private timed wait plus a separate inline wait-until-condition loop. I want one shared way to wait and one shared way to load the grid, so the tests stay consistent and easier to maintain.

In pruebasServicio, the test that starts the service shortens tmrIntellisyncGUI.Interval to 50. It then runs its own loop: it calls Application.DoEvents and sleeps 10 ms until lblUltimaEjecucion no longer reads "Nunca" or 20 seconds pass. The class also has a private Espera that waits a fixed number of milliseconds in the same way. These are two copies of one idea. Other test classes probably need the same thing. pruebasExcel, for example, sets mBolCargandoGrid through reflection by hand.

I'll move the wait into the shared test module as Espera, with an optional Func(Of Boolean) that ends the wait early. Callers that pass only milliseconds keep the old fixed-wait behaviour. The service test becomes a call with 20000 and a check that the label is no longer "Nunca". This keeps the 20-second limit. I'll also give the module a helper that runs an action with mBolCargandoGrid turned on, and rewrite the import helper to use it. Any remaining calls to the private Espera in this class have to resolve to the module version. I'll check that the optional parameter keeps those calls compiling and that nothing else defines a second Espera. The tests themselves should behave the same: the service test still stops the service only after a run, or after the timeout.